Some UI scripts are hard to read because they use cryptic local names such as help, SGO, p, lastMSG and NewMSG, and they carry dead statements. Clean these up so the menu and chat code explain themselves, with no change in behaviour.

In MenuController, the coroutine that quits the application waits for the end of the frame and then calls Application.Quit, but it still ends with a yield break. That statement does nothing, because the method ends right after it. In ChangePage, the loop over Pages names its variable help and the inner loop names its GameObject SGO. Neither name says what it holds. I'll drop the redundant yield break and rename the variables to entry and go. These are purely local renames. The logic is not touched: OpenPage is called when Script is non-null, and inactive page objects are set active.

The same tidy-up goes into ChatControl at the same time, where p, lastMSG and NewMSG become clearer names. I'm deliberately not restructuring anything else. That keeps this a zero-risk readability pass. No new test is needed beyond checking that page switching still opens the right objects and that the quit path still exits.